Gliding and body-shape behaviour sits on the shared bird controller even though it belongs to the flying species (Hirundo_rustica and Apus_pacificus). Every other bird inherits a Glide/Fly animation switch, a search for a "Body" skin and blend-shape edits, plus a turn-direction helper. The shared controller should do nothing for these steps, and only the flying species should glide, reshape and steer this way.

Today the base controller implements AngleDir as the sign of the cross product of fwd and targetDir dotted with up. SwitchGlide toggles between the "Fly" and "Glide" animations, and Glide loops "Glide". ShapeToFly and ShapeToIdle find a "Body" child through a private bodySkin helper and set blend shapes 0 and 1 to 100/0 or 0/100. None of this is generic: only the swallow and the swift have these clips and shapes. So I want the base versions to be empty virtual hooks, with AngleDir returning 0, and the bodySkin helper gone from the base.

I'm keeping the methods virtual and present rather than removing them, so callers that invoke them on any BirdController still compile and simply do nothing for ordinary birds. The cost is that the real logic has to live in overrides on Hirundo_rustica and Apus_pacificus. I still need to confirm those overrides exist and match what the base did, including the null check when "Body" is missing. Tests should pin that a non-flying bird's blend shapes and animation stay untouched after these calls, while a swallow or swift still glides, reshapes and gets a nonzero turn direction.